On a square-rimmed scan, the flat bands of the generated base fold over themselves. This affects the restore band of the simple base and the cap top of the clean base with BaseOffset. The bands should lie flat with every triangle facing up, and tests should guard against this.

The offset rings come from Clipper. Clipper chooses its own starting point for the polygon it returns, and each builder then resamples that polygon to the target count. So index i of the offset ring can land on a different corner than index i of the input ring. When the flat band is stitched by pairing equal indices, the quads twist, and some triangles end up facing down. On a round rim the mismatch is probably mild. On a square rim the corners make the fold obvious. The fix in both builders is to rotate the Clipper output so it starts at the point nearest loop[0] before resampling. I prefer this to re-pairing indices during stitching because it keeps the existing stitching untouched.

In this test-helper class I need a check that walks every triangle whose three vertices all sit at a given z, within 1e-4. For each one it asserts that the z component of the cross product of (b − a) and (c − a) is positive. Both builder tests use a box with its bottom triangles removed, so the rim is a square. The check then runs at z = 0 for the simple builder's restore band and at z = −2 for the clean builder's cap top with BaseOffset.